The spacer-normalising loop in the UI model uses the opaque local names item1 and item2. A reader cannot tell which one means "the entry before the spacer" and which means "the final entry". Rename them so the intent reads directly, with behaviour unchanged.

The method walks the input items and builds result. When an item is a spacer, it takes the last entry already in result and, if that entry exists and is not already a spacer, sets its Spacer flag to true. Otherwise it goes down the non-spacer branch, whose body I'm not touching. After the loop it takes the last entry of result and clears its Spacer flag, so nothing ends with a trailing spacer. The logic is fine. The problem is the locals item2 and item1, which sit next to the loop variable item and read like siblings of it instead of describing their role.

I'll call the first one previous and the second one last. Both are scoped locally and used only in these few statements, so the rename stays within this method, and no caller or test should depend on it. This is purely cosmetic. Conditions, null checks and assignments stay exactly as they are. Existing tests on leading, consecutive and trailing spacers, if any, should pass unchanged. If there are none, it's worth pinning down that consecutive spacers collapse onto one entry and a trailing spacer is cleared.